When a payment screen opens with a debtor account number passed as a top-level navigation parameter, and the navigation also carries payment data (a template or a repeated payment), the chosen account is lost. The form shows the source payment's debtor account instead, or none at all. The account passed in navigation should always end up as the debtor account, because the user picked it explicitly before opening the form.

Right now InitiateProperties writes the navigation account number straight into PaymentData.DebtorAccount.AccountNumber and re-checks permissions. Later, the method that copies navigationParams.PaymentData rebuilds PaymentData from a fresh instance with Activator.CreateInstance and copies properties across by reflection. The existing comment already says this overwrites anything set earlier, including the debtor. So the account from navigation is silently replaced by whatever the source object holds. If the source's DebtorAccount is null, it stays null.

I'll keep the navigation account number in a private field when I set it in InitiateProperties, and apply it again after the reflection copy. I prefer this to skipping DebtorAccount in the copy loop, because I still want the rest of the source account object. Skipping it would also leave DebtorAccount null when nothing else fills it. If DebtorAccount is null after the copy, I create a new Account before setting the number. I clear the field after applying it so that a later copy doesn't reapply a stale value. I use IsNullOrWhiteSpace so a blank parameter doesn't override the source's account. I'll update the comment above the rebuild to say this. A test should open the form with both a navigation account and template data whose debtor differs or is null, and check that the navigation account wins. It should also check that with no navigation account the template's debtor is kept.